The saved-mail view breaks when a sender name or attachment filename has quotes or angle brackets, for example "O'Brien's notes.txt" or "Ivan Jansen <ivan@example.org>". The selectEmail calls in the mail rows and the startup script can end up malformed, and the sender text may render wrongly. Such values are ordinary in real mail, so the view should show them exactly as stored.

The fixture data in this test file only uses plain values like 'Ivan' and 'one.txt', so the tests never feed the viewer anything that needs escaping. The existing test helper splits each onclick argument list on "','", which only works while no value contains an apostrophe. I want the fixture to hold the awkward cases. Ivan's sender name becomes "Ivan Jansen <ivan@example.org>", written with &lt; and &gt; in the XML attribute. The g1 attachment's filename becomes "O'Brien's notes.txt", written with &apos;. The other items stay as they are, so the ordering and attachment-icon checks still mean the same thing.

The companion test changes go with this. Rows now HTML-decodes the onclick value and parses it as a call of JavaScript string literals, unescaping backslash sequences. This pins down that every argument survives both the HTML and the JS layers. The tests also check that the sender span shows the escaped angle brackets. They check that the startup script call parses to the same arguments as the first row. Finally, the attachment field must carry the apostrophes unchanged. The page rendering probably needs changes elsewhere to meet these checks.